The select2 user item in the MVC models extensions still works in the old way. It takes a role of the `UserRoles` type and looks up the role abbreviation by searching the `UserRolesData` basic data table. The rest of the application is moving to the roles core in the application layer, where a role is `RolesEnum`. Callers that hold the new role type can't build these items without converting first. The item should accept the new role type and get its abbreviation from the same place the rest of the application uses, so the two can't drift apart.

Both constructors of `UsersAjaxSelect2SelectListItem` take a `UserRoles role`. Each one fills `RoleAbbrev` by filtering `UserRolesData.UserRolesData_BasicData` on `UserRole == role` and calling `First()`. So the abbreviation comes from a table that belongs to the web layer, and a role missing from that table throws instead of giving a value. Elsewhere the code now uses `RolesEnum` from `Requestor.Application.Core.Roles`. The config type's AD registration setting and the email core both already depend on that namespace, so this model is one of the places still on the old type.

I switch both constructor signatures to `RolesEnum` and replace the LINQ lookup with `RolesR.RoleEnum2Abbrev(role)`, which keeps the mapping in one place. I could have kept `UserRoles` and mapped it across at the call sites, but that would leave two role vocabularies alive in the web layer, which is the thing I want to remove. I don't yet know whether `RoleEnum2Abbrev` throws, returns empty or falls back when it meets an unmapped value. That needs a look, because it replaces the `First()` failure mode.

I also drop the `System.Web.Mvc.Expressions` using from this file's imports and add the roles namespace. Every caller that builds these items, probably the user search and select2 endpoints in the controllers, has to pass `RolesEnum` now, so I need to find them and update the argument they pass. Razor templates that use the parameterless constructor are not affected. A test should check, for each `RolesEnum` value, that `RoleAbbrev` on a new item equals what `RolesR.RoleEnum2Abbrev` returns. It should also check that both constructors set the same abbreviation.